The code that reads Steam's localconfig.vdf to find the last time each app was played is hard to follow because of terse local names. The token array is called tok, the parsed timestamp t0, and the userdata folder path ud. Anyone checking the parsing or the timestamp bounds has to keep working out what each short name holds. The names should say what they mean. Behaviour must stay exactly the same: the same tokens, the same section nesting, the same timestamp limits and the same results from every root and user folder.

Right now ParseRecent splits the file body into tokens with one regex that matches line comments, quoted strings with backslash escapes, and single braces. It drops the comments and keeps the rest in an array named tok. It walks that array with a stack of open section names. When a value under an app id section inside "apps" parses as a long, that number lands in t0. It is accepted only if it is above zero and no later than Now plus 86400, and the larger value per id wins. ReadRecent combines each root with "userdata", stores that in ud, looks at the first 100 subdirectories, and merges each localconfig.vdf result the same way.

Nothing is broken. The problem is readability. tok, t0 and ud are short enough that a reader of the tight one-line statements has to stop and work out which is the token list, which is the candidate timestamp and which is a path. I will rename tok to tokens, t0 to lastPlayed and ud to userdata. Those names say what each value is where it is used. The loop variable t is the token currently being looked at and reads fine next to tokens, so I leave it alone. The same goes for name, val, id, old, stack, dir and file.

I am not reformatting the dense one-line blocks or pulling the merge logic into a helper. ParseRecent and ReadRecent both use the "keep the larger timestamp" pattern, so sharing that code is tempting. But doing it would change the shape of the code, not just its names, and this cleanup is meant to stay a pure rename. Related edits elsewhere in the project are of the same kind, such as p becoming parameters, code2 becoming candidate and proofCode becoming coarseCode, so keeping this one narrow fits with them.

The edge cases are all about not changing behaviour by accident. The i + 1 bounds check and the tokens[++i] read must use the renamed array in both places. lastPlayed has to replace t0 in all five spots: the TryParse out argument, the lower bound, the upper bound, the comparison with old and the assignment to result[id]. If one spot is missed, the code fails to compile. The 8 MB size guards, the nesting limit that stops at more than 32 open sections, and Take(100) all stay as they are. The new local name userdata does not clash with anything in the method's scope.

No other code in this file needs to change, because the renamed identifiers are local. Existing tests on ParseRecent should pass unchanged, and it is worth checking that they pin down the following:
- a timestamp exactly at Now plus 86400 is kept, and one a second later is dropped;
- zero and negative values are dropped;
- when the same app id appears twice, the larger value wins;
- a key that is not inside an "apps" section is ignored.
If any of these are not covered yet, adding them now would catch a slip in the rename.